The voucher form's lookups open when the user double-clicks a box or a grid row, but the test helper can only simulate a single click. Voucher tests therefore cannot drive those pickers the way a user does. The helper needs to support double-clicks as well.

Right now the helper ClickOn in TestDb takes a control and invokes the non-public instance method OnClick on it through reflection. That works for controls whose form reacts on Click, such as NumericUpDown. The voucher form ufrmYssystz is different: txt1KMBH, txt1BMBH, txtEMPNO and dgvMain react only on DoubleClick, so calling OnClick never reaches their handlers.

I'll give ClickOn an optional string naming the protected method to invoke, defaulting to "OnClick". Existing callers then keep working unchanged, and the voucher tests can pass "OnDoubleClick". The method is still looked up on Control with the same binding flags, and the argument stays EventArgs.Empty, which is fine because OnDoubleClick takes plain EventArgs too. A name that doesn't resolve would fail with a null reference, which is acceptable in test code. The new voucher tests exercise this by picking the subject, department and employee by double-click, and by double-clicking a grid row to load the line editor.